Two things in the MPFR bindings need fixing. First, formatting a value through mpfr_asprintf or mpfr_snprintf is declared with the stdcall convention, like every other import. These are C variadic functions, so the declared convention does not match the export. On 32-bit processes this can unbalance the stack. The two formatting calls should be reliable on every target. Second, the set_str overload that takes a base throws away MPFR's status code. Callers cannot tell a bad string from a good one. It should report the result, matching the base-10 overload, and the other bindings in the project should behave the same way.

Today every DllImport in this file against libmpfrk8.dll says CallingConvention.StdCall, and the DLL_PATH comment states that all entry points use it. That includes mpfr_asprintf and mpfr_snprintf. The managed signatures model the variadic tail as a single trailing __mpfr_struct pointer, so a format can consume only one mpfr value. Separately, the set_str(mpfr_t, string, int nbase, mpfr_rnd_t) wrapper has the following sequence:
- It copies the string with Marshal.StringToHGlobalAnsi.
- It calls the native set_str.
- It frees the copy.
- It returns void, so the native int is lost.

The stack problem comes from how C handles variadic functions. They are always caller-cleans, because only the caller knows how many bytes it pushed. A compiler that builds the library with stdcall as the default still emits cdecl for mpfr_asprintf and mpfr_snprintf. P/Invoke, told StdCall, expects the callee to pop the arguments. The callee does not pop them, so on x86 the stack pointer ends up off by the size of the four or three arguments after each call. On x64 there is one convention, so the mismatch stays hidden there. The fix is to mark just these two imports Cdecl and leave the rest StdCall. I considered switching the whole file to Cdecl, but the DLL_PATH comment says the non-variadic exports follow how the library was built, and those really are stdcall here. I am only updating that comment so it names the two exceptions. The other binding files need the same Cdecl annotation on their asprintf and snprintf imports. One of them has a comment about mpfr_init2 being the only explicit convention, and that comment needs adjusting too.

For set_str, the simplest change is to capture the native result into a local, free the ANSI buffer, and then return the result. The buffer is still released after the call in every case. The return type changes from void to int. Existing call sites that ignore the value still compile, but already-built assemblies that bind to the void signature will fail at runtime until they are recompiled. That is acceptable for the information gained. The doc comment should say what the result means: 0 when the whole string was a valid number and -1 otherwise. That mirrors the base-10 overload, which I expect already returns the status; I should confirm it. I am not changing how nbase is passed. Any base range limits remain MPFR's concern, and behaviour for an out-of-range base still needs a look in the MPFR docs rather than an assumption here.

Every other binding file has a matching set_str overload and should get the same return-type change, so the project's APIs stay aligned.

Tests should run in a 32-bit process. They should call snprintf and asprintf in a loop with a one-value format such as a fixed-precision Rf, and check that the output text is right. With the stack-imbalance diagnostic enabled, they should also check that no imbalance is reported. The asprintf buffer should be released through free_str. For set_str, the tests should pin a few cases:
- "ff" in base 16 returns 0 and gives 255.
- A hex string with a 0x prefix in base 0 returns 0.
- A string with trailing junk in base 10 returns -1.